The team-edit screen no longer builds because several shared enums changed their member names. The sort-filter option enum, the battle room type enum and the element type enum now use one set of names across the project, and this form still uses the old ones. It needs to reference the current names so the project compiles again. Filter toggles, sorting, the Depravity Temple and Raid room handling, guild war titles and the no-element skill reset must behave exactly as before. Nothing in the screen's behaviour should change; only the build needs to work again.

This form leans on three enums. It sizes the `_toggleFilterOption` array from `eFILTER_SORT_OPTION.eMax`. It binds the level, grade and rarity toggles by casting `eLevel`, `eGrade` and `eRarity` to int. It sorts the hero list by comparing the chosen filter against those members. It branches on `eBattleRoomType.DepravityTemple`, `Raid` and `GUILD_WAR`, which decide the three-team layout, dead-hero marking, slot assignment, the popup to refresh and the title text. It also checks `eElementType.None` before resetting skills. Those members no longer exist under those names. Other forms were using other spellings for the same filter members, such as `Level`, `eLEVEL` and `eFILTER_SORT_OPTION_LEVEL`, and they are all moving to `LEVEL`, `GRADE`, `RARITY` and `MAX`. So the enum itself has been standardised and every caller has to follow it.

I could put the old names back as aliases on the enums, perhaps marked obsolete. That would leave two names for one value and let the drift that caused this continue. Each caller used its own spelling before, which is how the project ended up with at least four names for "level". Renaming the references to the canonical members keeps one spelling per value. It is also a mechanical edit with no change in control flow. So here I use `LEVEL`, `GRADE`, `RARITY` and `MAX` for the filter enum, `eBattleRoomType_DEPRAVITY_TEMPLE`, `eBattleRoomType_RAID` and `eBattleRoomType_GUILDWAR` for room types, and `NONE` for the element type.

The main risk is in the places that cast to int. The toggle array is allocated with `(int)...MAX`, and the reset loop in the filter-selection code also runs up to `(int)...MAX`. Both have to use the same member, or the loop could index past the array or skip toggles. The loop also compares `i` with `(int)_eFilterOption`, so the bound and the stored option have to come from the same enum definition. This rename probably keeps the numeric values as they were. I should still confirm in the enum definition that `MAX` sits after every member used as an index here, or a `BindControl` call would write out of range.

Some members I am not touching. `eLife`, `eAttack`, `eDefence`, `eMagicDefence` and `eFight` stay as they are in this form, even though another caller uses `Health`, `Attack`, `Defence`, `MagicDefence` and `FightingPower`. The fight-power sort branch compares against something I don't change either. Whether these still resolve against the current definition needs a look when I build. I also leave `GUILD_SUPPRESSION` and `PersonalWarFive` in the title switch unchanged, and they need the same check. The rest of the enum migration is spread over other UI forms, such as the guild battle people list, the smithy item selector and the exp-book hero list. Those get their own edits alongside this one.

In the title switch, each case must keep its text key after the rename. Guild war returns "989", raid "990" and Depravity Temple "2400". It is easy to swap a case label by accident in a bulk rename, and the result would still compile but show the wrong title. The same applies to `_IsThreeTeam` and the popup-refresh switch. Depravity Temple must still give the three-team path and refresh the `Depravity_Temple_Popup` form. Raid must still refresh `Maze_Battle_EnterInfo`.

For verification, the first thing is that the project compiles. After that, a test or a manual pass should confirm several things. All eight filter toggles bind without a null or out-of-range index. Selecting level, grade or rarity sorts the list with the matching `SortUtility` comparer. In a Depravity Temple room, dead heroes are flagged and the three-team transform is shown. Each room type gets its original title key. A hero whose element type is none still triggers the skill reinitialisation branch.